The base method that fills a SettingsReader-derived record from a raw response object is called FAJPLCNAFAE. The name is unclear and says nothing about what the method does. Every override and every base call in ScreenDataLoader, and in the many other records built on SettingsReader, has to use this name. That makes the parsing code hard to read, search and extend. The method should have a plain, descriptive name that says it binds source data to the record. Its behaviour and the keys it reads must not change.

In ScreenDataLoader, the helper loaders LoadRaidAppear, LoadComeBack, LoadRewardType and LoadFriendSearchResult each start by calling base.FAJPLCNAFAE(source). They then wrap a nested object in a new SettingsReader and read keys from it. The class also overrides FAJPLCNAFAE itself, and that override chains to the base before reading "evolutionDetail". The same pattern appears in many other SettingsReader subclasses, such as CardData3, QuestStage and Banner2, and in ParameterRecord-derived types like CharacterConfig. The name is the only problem here. No behaviour is wrong.

I am renaming the virtual method on SettingsReader to Bind, because it binds a source object to the reader. Because the method is virtual and overridden across many files, the rename has to happen everywhere at once. That covers the declaration, every override signature, and every base call. Otherwise an old override would no longer compile as an override, or a call would no longer resolve. The non-override helpers in ScreenDataLoader, and CardListScreen.LoadCardInfo, call the base method directly, and those calls need the new name too. I am leaving parameter names alone, including the odd IKBIJCEGAAI in CharacterConfig. I am also leaving every key string as it is, because the keys must match the server payload no matter what the code calls things.

One risk remains: the name may be used where the compiler cannot check it, such as reflection or string-based lookups. That probably needs a search before I finish. A useful test would parse a known payload through a few of these records before and after the rename, for example CardData3 and QuestStage, plus a ScreenDataLoader loader. It should assert that the fields come out identical, which confirms that the base chaining still runs first.